The release check helpers write out `System.Version` in full every time they mention a version: in signatures, in the parse call, and when building the zero fallback. That makes short expression-bodied members wordy and harder to scan. Other code in the file may already use plain type names. I want this class tidied to refer to the type simply as `Version`, with no change to how versions are parsed, normalised, compared or reported.

Today `ReleaseCheck` spells out `System.Version` in `Normalise`, `Text`, `ParseVersion`, the `installed` parameter of `Validate`, and the `new System.Version(0, 0, 0)` fallback used when nothing is installed. Nothing inside the class is itself named `Version`, so a bare `Version` there binds to the type. `entry.Version` is member access on `ReleaseEntry` and is unaffected by how the type is named. The one thing I need to confirm is that `System` is in scope for this file, through implicit usings or a using directive. I expect it is, since `Math.Max` is already used unqualified, and `Math` also lives in `System`. I also need to check that no project type called `Version` is in scope that would capture the name.

I'm shortening every occurrence rather than adding an alias. An alias would add a line and a second name for the same type. The aim is only readability. Normalisation still clamps a missing build component to zero via `Math.Max(v.Build, 0)`, and `Text` still formats three fields. The minimum-version check and the Newer/UpToDate comparison keep their exact conditions. Public signatures resolve to the same type, so callers need no change. Existing tests around parsing, minimum-version rejection and the newer-versus-current decision should pass as they are. If anything, one test should pin that a two-part version such as "1.2" normalises and compares equal to "1.2.0".